On the claims history screen, going offline shows "No internet connection!" but the refresh spinner keeps turning, and a later pull can't retry. When the fetch does run, the list is changed off the main thread, which a phone's list view doesn't tolerate. Both should work.

In the history view model's load command, the offline branch sets LoginProcessMessage and ShowPopUp and returns. It never resets IsBusy, which a pull or a filter change has already turned on, so the refresh indicator never stops. The online path clears Items and adds each claimDetail whose Status matches the filter. This code runs after an await, probably on a background thread, so the bound ObservableCollection raises change events off the main thread. Phone list views need those on the UI thread.

I'll set IsBusy to false in the offline branch. I'll also marshal Items.Clear and each Items.Add through Device.BeginInvokeOnMainThread rather than restructuring the load. The posts are queued in order, so the clear still runs before the adds. The claim documents view model has the same pattern and gets the same treatment. Tests should check that every collection change lands on the main thread. They should also check that going offline and then switching the status filter shows the message and leaves IsBusy false.